When GetCacheRootFolderId times out waiting for the cache lock, it still releases the lock in its finally block, even though it never held it. This can break mutual exclusion for later callers or throw. Only a caller that actually acquired the lock should release it.

Today GetCacheRootFolderId calls _cacheMutex.WaitOne with a 60-second timeout inside a try. On timeout it returns string.Empty, and the public callers then throw. The finally block calls _cacheMutex.Release() no matter what, so the timeout path releases a lock it never took. The Release/WaitOne pair suggests a Semaphore, though I should confirm its type. If it is one, the extra release either raises the count and lets two callers into the cache-folder section at once, or, if the count is already at its maximum, throws and hides the intended empty-string result.

I'll set a local acquired flag from the WaitOne result and release only when it is true. I could instead move the wait outside the try. But the flag keeps the current structure and also covers WaitOne throwing, since the flag stays false in that case. A test should hold the lock on another thread, let a call time out, and then check that the lock is still held, so later callers are still blocked until the real holder releases it.